The Iceberg column converter refers to alias kinds for its datetime-to-timestamp substitutions that the AST's SqlTypeAlias enum does not define. As a result, the substitutions cannot be expressed against the shared alias set. The alias enum needs entries for those source and target kinds, and each must print the right Snowflake keyword. Adding them must not disturb how a bracketed T-SQL type name is read as an ANSI alias.

SqlTypeAlias today ends at Text and Xml, which sit at their keyword ordinals. SfIcebergColumnTypeConverter maps DATETIME2NTZ, DATETIMENTZ, TIMEWTZ and their precision variants to TIMESTAMP_NTZ9 or TIMESTAMP_TZ6, and none of those names exist here. SqlType is gaining numbered kinds from 1032 on. I will give the same-named alias sources the same numbers: DATETIME2NTZ = 1034 through TIMEWTZ = 1042, so the two enums line up. DATETIME2NTZ6, DATETIMENTZ6, TIMEWTZ9 and TIMEWTZ6 have no SqlType counterpart, so I number them on from 1051.

The targets should print, so I alias them to existing members rather than giving them fresh numbers. TIMESTAMP_NTZ9 becomes Timestamp_Ntz, whose default precision is 9. No keyword spells TIMESTAMP_TZ(6), so TIMESTAMP_TZ6 takes Timestamptz. I deliberately add no member named like a real type such as DATETIME2 or SMALLDATETIME. 144 treats a bracketed T-SQL type as an ANSI alias whenever an alias of that name exists. That is why the converter drops its SMALLDATETIME, DATETIME2, DATETIME and DATETIMEOFFSET keys. A test should check that each mapped alias prints the intended keyword, and that [datetime2] still parses as the T-SQL type.